When a fax job from the desktop folder ends in Error, the user can only make a new copy and cannot simply resend it. Failed desktop jobs should offer a Resend button so the user can retry without re-creating the fax. Completed jobs should not offer it.

The status handling in the view model sets button visibility per final state. For "Completed", a desktop-folder job shows New Copy and hides Reload. The Error branch that follows does the same: if Watchedfolder equals FaxWorkerServiceClientUtils.Desktop, it sets ShowNewCopyBtnVisibilty to true and always sets ShowReloadBtnVisibilty to false. Nothing offers a retry, so a failed desktop fax can only be duplicated. I'll set ShowResendBtnVisibilty to true inside the desktop check of the Error branch only. That keeps Resend tied to the same desktop-only rule as New Copy and leaves Completed jobs without it. I'll also update the comment at the top of the Completed branch so it states that Resend is for Error only.

Other things still need a look. Earlier branches and whatever resets visibility per record must leave Resend false. Otherwise, selecting a Completed record after an Error record could leave the button showing. The property, its binding and the resend command are probably in other files and need checking there. Tests should cover four cases: Error plus Desktop shows Resend; Error with another folder hides it; Completed hides it; switching between records clears it.